Upgrade-bonus icons are loaded lazily with Resources.Load and cached in a private static dictionary. Reward and skin icons and the menu click sound are handled the same way, each with its own cache. These assets should come from the shared preloaded asset store instead, so lookups are consistent and nothing is loaded on demand mid-game.

Today GetIconForUpgradeBonus checks a static icons dictionary. On a miss, or when the cached entry is null, it calls UnityEngine.Resources.Load<Texture2D> with IconFolder plus the bonus name and stores the result. Reward icons and skin icons do the same with their own caches, and the menu click sound does it with its own static clip field. The result is several ad-hoc caches that each load from disk the first time an icon or sound is needed. I want all of them to read from the central, already-loaded collections: CommonGameObject.Instance.MenuAndGameTextures for textures, and AudioSources.Instance.GetClip for the click sound.

The lookup key stays the same path string, IconFolder + upgradeBonus, so the shared store probably has to be keyed by the same resource paths. I still need to check that every bonus texture under GUI/Textures/Boosts/ is registered there. If one is missing, an indexer lookup would probably throw rather than return null. Once the icons dictionary is dropped, installedUntil and autoBuy are the only per-class state left. A test should confirm that every UpgradeBonus value resolves to a non-null texture through the shared store.